The gold and gem collect animations split the amount the player earns across the flying icons. Both loops track how much is still unassigned in a local variable named just `c`. The comments around it describe "the remainder" and "leftover," but the variable name says neither, so anyone reading or changing the split logic has to work out what `c` means. Rename it in both places so its purpose is obvious at a glance. The way amounts are split across icons must stay exactly as it is today.

Both split loops work the same way. One handles `_AddGolds` with `COLLECT_GOLD_UNIT` and the other handles `_AddGems` with `COLLECT_GEM_UNIT`. Each starts a counter `c` at the total, walks `collectItems`, and stops once the counter is zero or below. On the last icon, if more than one unit is left, that icon gets the whole counter. Otherwise the loop subtracts one unit, and if the counter has gone negative the icon gets the unit plus the negative counter, which is the leftover. The comments already say this in terms of "remainder" and "leftover," so the only thing unclear is the one-letter name. I am renaming it to `remaining` because that matches the comments and says what the number is: the amount not yet given to an icon.

I am only renaming. I am not pulling the two loops into one shared helper, even though they are nearly identical apart from the unit constant and the source field. A helper would be a structural change, and it would be easy to get the last-icon case subtly wrong. A pure rename cannot change behaviour as long as every use inside each method is updated together. The comparisons, including `remaining <= 0`, `remaining > UNIT` and `remaining < 0`, stay exactly as they are. The Korean exception-handling comments stay too. The name `c` may also appear in other methods of the class. Those are separate locals and I leave them alone.

No new test logic is needed. If there is coverage, it should pin the examples the comments give: 1700 gold over 2 items gives 500 and 1200, and 1200 gold gives 500, 500 and 200. It should also cover an amount smaller than one unit and an amount of zero, for both gold and gems.